Several test classes build a publication definition for the agent by hand. Each spells out the priority, tray design, emitter, notification and, in one case, a single question with an option. These copies duplicate the definition builder that the publication tests already use. That builder also sets fields the copies leave out, such as the syntax version, so the copies can drift from what a realistic publication looks like. These tests should describe their publication through the same shared builder, so there is one place to keep definitions valid.

The notification test that runs with popupOpen, accepts and standalone hands AgentProtocol.AddPublication a Dto.Publication whose Definition is built inline. It has priority "normal", tray design "default", an empty emitter, a daily notification with subject and duration, and one "SingleAnswer" question "q1" with option "yes". Later, in the standalone case, it answers "q1" with "yes". The branding test in another class does much the same without questions and with tray design "custom". PublicationTests already has a private Definition(priority, questions) helper that sets SyntaxVersion = 6 and more. These inline copies skip that, so they drift.

I'll make that helper internal instead of adding a second builder, since it already takes exactly the two knobs these tests vary. Here I call PublicationTests.Definition("normal", 1), and the file no longer needs the Definition alias. The branding test calls it with zero questions and then sets TrayDesign to "custom", because the helper's tray design probably isn't "custom". The answer has to change too. The helper's first question is probably still "q1", but its option id is probably "a1" rather than "yes". I still need to check the helper's question and option naming and its default tray design. If the ids don't match, the standalone path would send an answer the publication doesn't recognise.

The test should still show that a shown publication stays the remediation's Shown entry. After the answer in standalone mode, or after closing the remediation pipe otherwise, the next remediation should arrive within Patience and carry no value. The switch to the shared definition must not change that outcome.